The contact mapping setup registers a reverse mapping from the Kontakt entity back to the contact creation item (KontaktAnlageItem). Its comment says it serves contact creation, but creation probably runs in the other direction. Please remove this mapping so the setup only holds mappings that are really used, and readers are not misled about how a new contact is built.

Just above, the configuration maps into the Kontakt entity and renames fields along the way, for example KontaktStatus to Status, Stichwort to Strichwort and WiedervorlagenDatum to WVDatum. After that comes a second config that does the reverse, Kontakt to KontaktAnlageItem, listing the same renamed pairs such as IDFirma to FirmaId, Prio to Prioritaet and PreviousKontaktID to PreviousKontaktId. Its comment ties it to KontaktApiService.KontaktErstellen. As I understand it, creating a contact only needs the item-to-entity direction, so this reverse block is probably dead code, and keeping the two lists of pairs in step is a cost with no gain. The fix is to delete the whole reverse config, not to trim it.

First I have to search the project for any Adapt or Map call that turns a Kontakt into a KontaktAnlageItem. If one exists, Mapster would fall back to matching by name after the removal. The renamed fields would then quietly stay at their defaults and nothing would fail, so a caller like that would need its own fix first. A test should check that a KontaktAnlageItem still maps into a Kontakt with every renamed field filled in. If the project compiles its mapping configs in tests, that check should also still pass.